The DAL still builds its helper class library objects from the `AldeRia` namespace. Those helpers should now come from `Ldcommon.ldclasslibrary`, as the other shared helpers already do, so that the whole data layer depends on one common library and not on a separate add-on.

The institution Excel report method creates a local `lsysAddonclasslibrary` as `AldeRia.ldclasslibrary`. The same pattern runs through much of the DAL. Some classes already hold `Ldcommon.ldclasslibrary` beside an `AldeRia` field, and one method uses the `AldeRia` type as a parameter. The goal is for everything to reference `Ldcommon` so the `AldeRia` dependency can probably be dropped. A wrapper or alias could hide the change, but an alias would keep the old name alive. Changing the declared type and constructor call in place is direct, and it matches what other classes already do.

In this method I only swap the type on one local. The `Instexcelreport` call takes `lsysldclasslibrary`, not the add-on object, so the call itself stays the same. Every other file that declares or passes the old type has to change too, including method signatures such as the one taking `loAldeRia`, otherwise callers stop compiling. I still need to check that `Ldcommon.ldclasslibrary` exposes the members callers use, such as `getExchangemaster` and `getslipbook`. A build plus a run of the Excel report would confirm this.